Saving scan data is unreliable in several ways. A newly inserted row can take the same id as the last existing row. One insert path stores the category where the stone type belongs. Both insert paths write scan dates as garbage text. The log reports "Created the DB" when creating the scan-settings table has actually failed. Records should get unique ids, hold the right fields and store readable dates, and the log should be accurate.

In the id-generation code, one branch sets lastid to 0, probably when no previous row is found. In every other case lastid stays equal to the existing highest id and is reused as the new row's id, which collides. So I give the other case an else branch that increments lastid. In the first insert's parameter list, NS.Catagory sits in the slot where NS.Stype belongs, so I swap it. Both inserts format ScanDate with "M/D/YYYY" or "D/M/YYYY". In .NET custom date format strings, D and Y are not specifiers and are copied out literally, so those values are meaningless. I use one explicit "MM/dd/yyyy hh:mm:ss tt" pattern with an en-US CultureInfo. That keeps the output the same on machines with any regional setting and keeps the time of day, and both paths agree. If the file has no CultureInfo import yet, it needs System.Globalization.

In InsertOrUpdateScanSettings, the check on the return value of CreateScanSettingsTable is inverted. It logs success only when creation fails, so I drop the negation. Tests should check three things. Two consecutive inserts get distinct, increasing ids, and the first insert into an empty table gets 0. The stored Stype and date strings match the expected format. The "Created" message appears only when creation succeeds.